The routine that reloads the Fib predictor's saved settings from its CSV template is hard to read and easy to break. The separator array is named as if it were a header, the parsed row is called "fieldss", and the template path is built twice: once for the existence check and again, character for character, when the file is opened. A later edit to one copy could make the code check one file and read another. Tidy this routine so that its names say what they hold and the path has one source. Loading must behave exactly as it does now.

The readParameters method builds a path under the user's Documents\ABC123IndicatorTemplates folder from sReportName and the suffix " OBVIVAN_FibPredictor.csv", and stores it in filename. If File.Exists(filename) is true, it opens a StreamReader, reads one line and splits it on a comma. It then assigns forty-three values, indexes 0 through 42, straight to the backing fields, using Boolean.Parse, Int32.Parse, DateTime.Parse, FindColor and FindDashStyleValue. Then it closes the reader and returns true.

Two things make this harder to maintain than it should be. First, the StreamReader constructor does not use filename. It repeats the whole ExpandEnvironmentVariables expression and the string concatenation. Today the two copies match, but nothing keeps them in step. If someone changes the folder or the suffix in one place only, the existence check and the open would look at different files. That fails badly, with a FileNotFoundException, or quietly, by reading a stale template. Passing filename to the reader gives the path one source and takes away that risk.

Second, the names mislead. The char array holding the comma is called CsvHeader, but it is the separator used by Split and has nothing to do with a header row. I am renaming it csvSeparator, in camelCase to match the local naming used elsewhere in the method. The split result, fieldss, has a doubled s that reads like a typo, so it becomes fields. Every index stays exactly where it is, so each assignment still reads the same column.

I thought about going further. I could pull the repeated Parse and FindColor calls into a table of column handlers, or wrap the reader in a using block. Both would change structure or control flow and make the change harder to review, since this one should be provably behaviour-neutral. I am keeping it to a rename and the reuse of filename. The existing comments still describe the code correctly after the rename. They note that empty fields are dropped, which shifts the following indexes, that the setters' minimums are skipped, and that colours only round-trip through FindColor for recognised hex strings. Since all of that stays accurate, I leave the comments alone. I also leave sr.Close() and the return true where they are.

For edge cases, the rename has to reach all forty-three index reads. If a single fieldss is left behind, the compiler catches it, so there is no silent risk there. The existence check and the open now refer to the same string, so whatever path sReportName produces, both steps agree. If sReportName holds characters that are odd in a path, the behaviour is the same as before, because the string passed to the reader is identical in content. Nothing outside this method refers to the two renamed locals. I should still search the project for another copy of this loading pattern, such as a matching write method or a sibling indicator, that has the same duplicated path and might want the same cleanup. That would be a separate change.

A test should pin down that loading is unchanged. It should write a template with known values for all forty-three columns, call readParameters, and check that each backing field, from bDisplayPreviousDay through dMarketClose, holds the expected value and that the method returns true. A second case should confirm that the method takes the not-found branch when the template is missing, so the shared filename drives both the check and the open.